The diamond-tax analytics event in BagDB still goes through the old Normetia logging call on the phone helper. The project is moving all of its analytics onto the Hola logging path. This "T0G" event should be sent the same way, so every coin and diamond log ends up in one place.

In BagDB, the code works out the current mission id, or 0 when there is no mission. It then sends a "T0G" log through m_PhoneHelper.CallNormetiaAnalysislog. The payload is a pipe-separated string of user id, M:0, the game id, E:4, I:0, the bonus received (m_getBonus), the tax this turn (taxThisTurn) and O:0. The same "T0G" pattern shows up in the daily task, Google ad, rate and Facebook bonus code, and all of those move to CallHolaAnalysislog. Leaving BagDB on the old method would split one event type across two back ends.

I only swap the method name and keep the event code, field order and values exactly as they are, so anything reading the log still parses it the same way. The new method needs to exist on the phone helper with the same two-string signature; I still need to check that. A test should confirm that a diamond tax produces one "T0G" call with E:4 through the Hola path.